Several helper routines in the Program form, covering the BCD add/subtract, string length, the PSG sound setup (BGM, pattern arrays, PSE and SE) and the player tile drawing, use meaningless local names like num, num2, num3, num4, b and b2. That makes the arithmetic and byte-stream parsing hard to follow and easy to break when someone touches it. I want these locals to carry names that say what they hold (digit, carry, volume, length and so on). The behaviour of every routine must stay exactly the same.

Right now these routines work, but reading them means rebuilding each variable's meaning from how it is used. In BCD_add and BCD_sub, num holds one decimal nibble result and num2 is carried into the next nibble. STR_strlen counts bytes up to the terminating zero. PSG_createBGM computes a volume from PSG_mVol and PSG_mMasterVol, PSG_setPSE computes one from PSG_mMasterVol alone, and both pass it to TUMML.GetDataB. PSG_createPA reads a part count, then a little-endian byte length per part, halves it to get a word count, and fills a ushort array per part. PSG_setPSE reads an entry count, skips earlier entries by their length prefixes, and decodes the selected one. PSG_setSE scans to find a word count. The player drawing routine builds a tile number from mPHP and mPDI.

The cause is only naming. Generic num/num2/b/b2 locals hide the difference between a digit and a carry, or between a count of entries and a byte skip. So I rename each local after its role and leave expressions, types and control flow alone. In BCD_add the pair becomes digit and carry. In BCD_sub it becomes digit and borrow, because there it is subtracted. STR_strlen's counter becomes len. The PSG volume values become volume. In PSG_createPA I use part, parts, len and word. In PSG_setPSE I use count, entry, skip and len. In PSG_setSE I use i and len. The tile byte becomes name, which matches the SCR_setName parameter it feeds.

I could restructure as well, for example fold the two nibble steps of the BCD routines into a helper, or turn the while loops into for loops. I am not doing that. Mixing a refactor into a rename makes it much harder to confirm that nothing changed. A pure rename can be checked mechanically. I also keep each variable's declared type: byte for carry/borrow, count and entry; ushort for skip and len in PSG_setPSE. Narrowing or widening any of them could change wraparound or promotion behaviour.

A few details need care. PSG_setSE reuses i as a name, and I need to confirm there is no other i in that method's scope, or the compiler will reject it. PSG_setPSE already has a for loop declaring i, so I avoid that name there and use entry and len. The len name also appears in several methods, which is fine because each is a method-local. In the tile routine the existing comment talks about "tile number". Calling the variable name is consistent with SCR_setName, and the comment still reads correctly.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers, fields or signatures are affected. Parameter names like dst, val, cap and pl stay as they are.

For tests, the aim is to pin down unchanged behaviour. BCD_add needs a case where a carry crosses a nibble and then a byte, such as adding 1 to 0x99 0x00 over two bytes. BCD_sub needs the matching borrow case. STR_strlen needs an empty string and a normal one. PSG_createPA should be checked on a small buffer with two parts of odd and even byte lengths to confirm the halving. PSG_setPSE needs an early return when pl is at or past the count, plus selection of the second entry after skipping the first. PSG_setSE should produce the expected word count for a short zero-terminated sequence.